Two combat rules behave wrongly, and several stage and AI behaviours have no tests. A debuff raises the stat it should lower. For example, a defence debuff of −50% ends up increasing defence instead of halving it. When a unit picks its target by HP and the stage has rival mercenaries, those mercenaries are compared against zero instead of against the monster already chosen. This gives the wrong pick. Both need fixing.

The following also need tests that would catch regressions:
- target choice by distance and by HP
- monster attack intervals and counter-attacks
- stage respawn rules triggered by time, by a target's HP, and by kill count

Stats.SetMax builds pMax from the base sources, the equipment, the passives and each buff, and it also adds each debuff. A debuff row holds positive amounts, so adding it raises the stat it should lower. The fix is to copy each debuff into a fresh StatsType, apply Multi with −1, and add that result, so the stored debuff entries themselves stay untouched. My test applies skill 30003 (DEBUFF) to a monster with 10 physical defence. It expects pMax.iPdef to be 5 right away and to return to 10 once the 2 s duration has run out. This checks both the sign and the removal when the debuff expires.

In the StageMgr rival-mercenary pass, targetHp starts at 0. Monsters are chosen first, and then each rival mercenary is weighed against that choice. With a starting value of 0, an HP-minimum search can never prefer a mercenary, and an HP-maximum search prefers any living mercenary. Seeding targetHp from the already-chosen target's ActorBase stats, and keeping 0 when there is no target, makes the comparison fair. Replacing the whole search would be a bigger change than this needs.

To test target choice, I spawn two extra Mon01 rows at distances 8 and 12, give them HP 100 and 200, and place a rival with HP 50 at distance 3. The hero sits at the origin. The checks are:
- NEAR picks the first monster, DISTANT the farthest, HPMIN the HP-100 one and HPMAX the first.
- A 4-unit radius returns nothing.
- After the rival is registered in _dicOtherMercenary, NEAR and HPMIN switch to the rival, but HPMAX stays on the monster. Those HPMIN and HPMAX assertions are the ones the old zero seed would fail.

For the attack interval, 60 frames at a 30 fps clip should mean a 2 s wait after a 1 s clip, so the monster is not ready at 2.9 s but is shortly after. A 15-frame counter should cut the wait to the clip plus 0.5 s. Two more cases check the edges. A counter longer than the interval should leave the interval as it is. A counter set while no interval is running should leave counterStartTime at 0.

For respawn, I add a helper that feeds stage-CSV monster rows to MonMgr for step 1, reads rule rows through the stage's private reader, and starts the respawn logic the way the stage does. The checks are:
- TIME 2 means the monster is still off at 2 s and on within another half second.
- TARGETHP 50 on the first monster must not fire while its HP ratio is above one half, and must fire soon after it drops to half.
- MONCOUNT has no count in the stage CSV and should fire only after every switched-on monster of the step is dead. Killing them one by one, the last monster stays off until the third kill.
- The stage must not be marked cleared while a monster is still waiting to respawn.

Stage entry in tests now needs more setup. The respawn paths probably touch StageMgr's own widget fields, so I fill those with bare components as I already do for the UI connector. The boss camera probably should not be active during these tests, so I switch it off. The helper that fills unset widget fields is needed by the other test classes as well, which now build screens without prefabs. It moves out of this class to a shared place so all of them use the same helper.